The enemy editor plug-in tests carry their own private reflection helper for reading form fields. It duplicates the shared helper the other editor tests use, and the shared one is about to learn to find private fields declared on base classes. The plug-in menu test also sets up its own Plugins folder at run time, deleting and copying the plug-in DLL over whatever an earlier editor may have loaded. I want these tests to use the common helpers and to rely on the plug-in already sitting where the editor looks, so setup is consistent across the suite.

Right now the enemy editor test class defines a static Field<T> that calls owner.GetType().GetField with NonPublic and Instance flags and casts the value. That only looks at the runtime type itself, so a private field declared on a base class comes back null and the GetValue call throws. The shared Editor.Field has had the same limitation, but I am moving Editor.Field, SetField and Call onto a small Member lookup that walks from the object's type up through BaseType until the member is found. With that in place, the local copy here is just a weaker duplicate, and keeping it means two helpers with the same name behaving differently depending on which file a test lives in.

So I drop the local Field<T> and point every use at Editor.Field: the plug-in menu lookup of pluginsToolStripMenuItem on MainForm, and in the save/rename/delete test the nameText, enemiesList, saveButton, newButton, deleteButton, enemyTypeCombo, levelText and deathAnimationText lookups. These fields are probably all declared on the forms' own designer partials, so behaviour should be the same as today; the gain is one helper for the whole suite. The same reasoning applies to the resource-form tests, which had their own Menu that special-cased ManageResourceForm; that can go in favour of the shared Call-based path once base types are searched.

The second piece is the setup in PluginsMenuOfTheEditorOpensTheEnemyEditor. It creates a Plugins directory under the working directory, deletes Plugins/Plugin_EnemyEditor.dll and copies the test's reference to EnemyEditorPlugin's assembly there, with a comment about never overwriting the file an earlier editor has loaded. Deleting and recopying an assembly that a previous MainForm in the same test process may already have loaded is fragile, and it makes the test responsible for something that is really a build concern. MainForm loads whatever DLLs are in Plugins under the working directory, so the cleaner arrangement is for the build to drop the plug-in there and for the test to just construct MainForm. I replace the setup with a comment saying so. I still need to check that the test project's build output actually places Plugin_EnemyEditor.dll in a Plugins folder beside the test binaries; if it does not, this test will fail to find the menu item and that build step must be added alongside.

I am not choosing to keep a local helper that searches base types, because that would just be a third copy of the logic. Nor do I want to keep the runtime copy as a fallback, since the delete on an already-loaded file is exactly the part I distrust.

Edge cases: if a field name is misspelled, the shared walk keeps going until the type becomes null, so the failure will probably be an exception out of the lookup rather than a clean message; that matches today's behaviour of failing loudly, just from a different place. The enemies directory handling, the message-box closer timer and the refusal assertion stay as they are.

What the tests should still pin down: the Plugins menu lists "A World Apart - Enemy Editor" with its tooltip text and clicking it opens the editor form; saving with no name is refused without writing a file; a saved enemy round-trips its name, boss type, level 7 and death animation; renaming removes the old XML; deleting removes the file and the list entry.